While the in-world camera sticks to a target, a move toward a target location ends in the wrong place whenever the target sits under a parent that has been moved or rotated. The camera should come to rest on the same orbit point that the strict lock holds, a set distance and height from the target in world space. Also, restoring the camera's defaults does not really let go of the target. The camera stays parented, follows the target afterwards and is not at the world origin. Restoring defaults should leave the camera free and at the origin.

Two things go wrong in SuperCamera. First, restoreDefaults clears _stickToObject directly. That skips whatever the stickToObject property does when it is turned off, and the existing comment admits the camera can still be parented at that point. The writes that follow set position and then localPosition to zero, so the camera lands on its parent's origin, not the world's, and it keeps moving with the target. Setting stickToObject = false through the property should detach it. The test should then find the transform's parent null, and both zeroing writes should put the camera at the world origin.

Second, the step that moves the camera while stateReached is false builds the sticky point from the target's localEulerAngles.y and localPosition, and it lerps and measures the camera's own localPosition. lockCameraToObject uses world coordinates for the same orbit formula, so the two disagree as soon as the target's parent is not at identity. I am switching the angle to eulerAngles.y, the offsets to position, and the lerp and the under-0.1 distance check to transform.position. I am not converting the sticky point into the camera's local space, because matching the lock's world-space math keeps one definition of the orbit point. The fixed fraction per frame and the under-0.1 threshold stay the same. stickyHeight is still used as an absolute Y and not added to the target's height, which I am leaving alone.

A test should put the target under a parent shifted along z. With stickyOrbit 0, the angle is -270 degrees, so the expected point is stickyDistance in front along +z at stickyHeight. It should run until stateReached and check the world position within 0.1. Then it should call restoreDefaults, assert there is no parent, move the target, run a frame, and expect the camera still at zero with no errors.